Reading a Taiwanese health ID card gives a garbled holder name on any machine whose system code page isn't Big5 (cp950). The name field is Big5 text, so it should decode to the right Chinese characters no matter how the machine's locale is set.

Right now every field of the card-info buffer goes through System.Text.Encoding.Default, which means the system ANSI code page. For the SN, person ID, birthday, sex and issue date this is fine, because those bytes are ASCII digits and letters. The name at bytes 12–31 is Big5, though. On a Western or Unicode-default system the same bytes become mojibake, and they only come out right when the box happens to run cp950. So I'll decode just the name slice with Encoding.GetEncoding("BIG5") and leave the ASCII fields alone. Changing Default everywhere would reach far more code than this bug needs. I'll also fix the layout comment so it stops claiming everything is ANSI.

One edge case: the field is a fixed 20 bytes, so a three-character name is 6 bytes of Big5 followed by 14 spaces. The decoded string therefore keeps its trailing padding. On newer .NET runtimes, GetEncoding("BIG5") may also need the code-pages provider registered, which I still need to check. The test should write its reader fixture in code page 950 and use a real Chinese name padded with 14 spaces. It should then assert that GetHealthIDCardInfoName returns exactly that padded string.